For events that come from neither a device nor an external source, GetEventDeviceText returns the device name instead of the server name that callers pass as the last argument. That value is ignored today. Such events should show the caller's fallback text, so their device column is labelled correctly.

GetEventDeviceText handles two kinds of event source. A device source gets "id - name", and an external one gets the object id from CommonShared.ParseExternalEventSource. Anything else falls through to the final Return, which hands back devicename. The fourth parameter, servername, is never used in that fall-through path, and probably nowhere else in the function. So callers that pass a server name for non-device events get the device name back, which may be empty or meaningless for those sources. From the summary, devicename is probably meant only to override the name from the server's data in the device branch.

I'll return the fourth argument at the end and rename it to fallback. The caller decides what non-device events show, and the parameter name says so. The doc comment needs to describe the devicename override and the fallback. Positional callers keep working unchanged, but any call that uses the named argument servername:= must be updated, so I still need to check the call sites. A test should confirm that a non-device, non-external source yields exactly the fallback string and not devicename, while the external path still returns the object id.